The null checks in CommonPopupManger pass plain literal messages through string.Format even though nothing is being formatted. This adds noise and an unnecessary call on each throw. The exceptions should be thrown with the literal messages directly, and the thrown messages must stay the same.

The validation block checks pCommonPopup, pCp_TextInput, pCp_SingleText, pCp_Error, pCp_Confirm and pCp_CrossPromo. Each null throws a System.NullReferenceException, and every message is built as string.Format of a single literal with no arguments. string.Format with no placeholders returns the literal unchanged, so the wrapper does nothing. It also reads as if a value was meant to be filled in. I want to pass each literal straight to the constructor. This is the least change, and it keeps the message text byte for byte.

One question is whether to also fix the pCp_Confirm message, which says "pCp_ConfirmError == null" and does not match the field name. Changing the text would alter what logs or any tests that match the message see. I'll keep this purely a cleanup and leave the wording as it is.

None of the literals contain braces, so string.Format never had to escape anything, and dropping it cannot change the output. No other code needs to change. If a test exists, it only needs to confirm that each null field still throws NullReferenceException with the same message.